The derived VC/FEV1 parameter for Bluetooth FVC tests comes out wrong whenever adding FEV1 and FVC overflows a byte. The sum needs to carry into the high byte so the value is correct. Separately, the FET value is missing from the parsed protocol record and should be read.

Right now the VCFV1 parameter is built by adding the two-byte FEV1 and FVC values one byte at a time: the high bytes are summed into one byte and the low bytes into the other, and each is cast to byte. Any carry out of the low byte is therefore lost. With FVC 0x00F0 and FEV1 0x0020 the low bytes sum to 0x110, so the result should be 0x0110, but the current code yields 0x0010. The fix is to read each range as a big-endian 16-bit word, add them as ints, and emit the high and low bytes of the sum. I keep the big-endian order because that is how the other bytes in resArray are laid out. The sum can still exceed 16 bits in principle, but it only has two bytes of room, so I truncate and do not widen the format. A test should feed a low-byte overflow and check that the last five bytes of ParametersCompressed read VCFV1, 0, 2, 0x01, 0x10.

In the protocol record layout I also map FET as a two-byte item at offset 46 plus recordOffset, next to the other flow parameters. Whether FET is consumed downstream still needs a look.